When a shared image and its thumbnail are loaded from the package archive, the image bytes sometimes come back incomplete. The trailing part of the byte array stays zeroed, so images show up corrupted or truncated. The streams opened on the archive parts are also never closed, which leaves handles on the package open. Loading should always return the full contents of both the image part and the thumbnail part, and it should release each part stream once it has been read.

Right now, for both the image part and the thumbnail part, the code opens `part.GetStream(FileMode.Open, FileAccess.Read)` and allocates a byte array of `stream.Length`. It then makes a single `stream.Read` call for the whole length and ignores the return value. `Stream.Read` only promises to return at least one byte while data remains, not to fill the buffer. Package part streams are often compressed, so one call can easily return less than requested. When that happens the rest of `ImageBytes` or `ThumbnailBytes` silently stays zero. The stream is also never disposed.

I'll add a small private static helper beside `CreateEmptyTimeStamp`. It loops on `Read`, moves the offset forward by however much came back, and stops either when the buffer is full or when `Read` returns 0. Without the zero check, a stream that is shorter than its reported length would make the loop spin forever. In that case it just leaves the buffer partly filled, the same as today's result for that situation. I could copy into a `MemoryStream` with `CopyTo` instead, but that means an extra allocation and copy, even though the length is already known and the array sizing is already in place. One helper used in both spots keeps the two blocks identical. I'll wrap each stream in a `using` so it is closed even if reading throws.

A test should feed a stream that returns data in small chunks and check that every byte ends up in the array. It should also check that a stream which ends early does not hang.